GUI2D does not agree with the rest of the project on how it names camera views and torpedo tubes. It checks for the chart view as `CameraSelect.CameraType.None`, and it compares tubes against a `SubWeapons.TorpedoTube` enum. Other scripts are being moved to `CameraSelect.CameraType.Chart`. The rest of the tube code uses plain integer indices.

Wanted: the toggle-view icon, the compass and center-view buttons, and the chart-only input handling should all react to the chart view under its real name. Bow/aft selection should use the same tube numbering as the rest of the code, so the project builds cleanly and behaves consistently.

In GUI2D, every chart-specific branch tests `CameraSelect.m_currentCameraType` against `CameraType.None`. Those branches are the toggle-view icon (sprite 18 when not in that view), the early return in `CompassButtonPressed`, the `CenterMap` call in `CenterViewButtonPressed`, and the mouse-ray block. The sibling scripts (CameraMove, AnimateWater, WaveGenerator, TorpedoTrack, ConvoyDestroyer) are all converging on `CameraSelect.CameraType.Chart`. CameraMove indexes `CameraSelect.m_cameras` with it, and CameraMove's "MapCamera" logic pairs with this file's `GameObject.Find("MapCamera")`. If GUI2D keeps saying `None`, it either refers to a member that no longer fits the scheme or quietly means a different view. So I will compare against `Chart` everywhere here.

For the tubes, `SwitchTorpedoTubes(int tube)` and the check on `m_activeTorpedoTube` cast `SubWeapons.TorpedoTube.BowTubes`/`AftTubes` to int. SubWeapons itself treats the active tube as a raw integer, for example `m_torpedoTubes[m_activeTorpedoTube]`. So the simplest consistent choice is to compare with 0 for bow and 1 for aft, matching how the ints are produced elsewhere. Adding or keeping an enum would mean touching SubWeapons' public surface for no behavioural gain. Whether such an enum still exists needs a look; I won't depend on it.

Edge cases: if `tube` is anything other than 0 or 1, both tube objects get hidden and both LEDs go off. The toggle switch falls into the non-bow branch, and the loop over `m_torpedoTubeBowCount` is skipped. That matches the current behaviour for out-of-range values, so nothing new is introduced. The `!= Chart` test for the icon has to stay inverted relative to the button handlers. Outside the chart, the icon offers the chart; in the chart, the other sprite shows.

Other call sites that still use `None`, or the tube enum, need checking across the project. The remaining files that change alongside this one should also be reviewed for the same rename.

A test should pin down several things. With the chart camera active, the compass press does nothing and center-view recentres the map. The icon switches sprite ids as the view changes. `SwitchTorpedoTubes(0)` and `SwitchTorpedoTubes(1)` light the matching LED and object and set the correct toggle sprite.